The expense-ranking report is tagged with the income-ranking report type, both when it has no data and when it has data. Anything that keys on the report type mislabels the spending ranking as income. Both the empty and the populated spending-ranking reports should carry the spending-ranking type.

In InformeFinanzasPorRankingViewModel, the factory that builds the empty "Ranking de gastos" report sets TipoInforme to TipoInformePfm.Rankings_ingresos. So does the builder that fills in a ChartSerieRankingPfm. The title says expenses, but the type says income rankings. The enum is being renamed across the report view models: GastosPorCategoria, DistribucionGastoMes, ComparativaCategorias and others. In that scheme the spending ranking is RankingGastos, so both places should use it. I won't keep the old name or just reuse the existing income value, because that mismatch is the bug.

Any other code that compares TipoInforme against the old ranking value probably needs a look, for example favourites handling or title selection. Otherwise a spending ranking may stop matching where it used to match, or the reverse. A test should build the ranking view model both through the empty path and from a real response, and check that TipoInforme is RankingGastos in both cases.